This data cell class, like several sibling classes across the data access layer, references its Java runtime types through a `pritatix` namespace. That covers the `using` imports, the `Object` base class, and the `StringBuilder`/`String` helpers in `getName`. The project now needs these references to resolve against the standard `java` namespaces (`java`, `java.lang`, `java.util`, `java.io`) so that the classes build against the runtime the rest of the code uses. Behaviour must stay exactly as it is. For example, `getName` must still return the numeric id as text.

Today `ProviderQvDataCell` imports `pritatix`, `pritatix.util`, `pritatix.lang` and `pritatix.io`. It extends `pritatix.lang.Object` and builds its name in `getName` from a `pritatix.lang.StringBuilder` wrapped around `pritatix.lang.String.valueOf(getId())`. The name `pritatix` is unclear to me. What matters is that the matching types live under `java.*`, and sibling classes such as `ProviderLevel`, `DtDataCell`, `RelStructureMemberDataCell` and `ProviderDtInfoObjectMember` are moving to `java.*` at the same time. If this file kept the old namespace, its base type would no longer match theirs, and it would probably stop compiling once the old assembly is gone.

I could add a namespace alias so that `pritatix` points to `java` without touching the rest. That only hides the inconsistency, so I prefer a straight rename. The work is a namespace swap only: the four `using` lines, the base class on the class declaration, and the fully qualified `StringBuilder` and `String` references in `getName`. The interface list, the attributes such as `LineNumberTable`, and the method bodies otherwise stay as they are. I need to search the rest of this file for any other fully qualified `pritatix` references, since I only have parts of it in mind. The other changed files need the same check, including `global::`-prefixed forms.

One edge case is that the `java.lang` and `System` usings may both expose types named `String` and `Object`. Fully qualifying them, as the code already does, keeps the references unambiguous. A test should confirm that `getName` on a cell with a given id still returns that id as a decimal string, and that the class still type-checks as a `java.lang.Object`.